The serial-port code for the IMU connections has accumulated clutter that makes it harder to read and maintain. There is a class-level byte buffer that nothing appears to use. The method that queries a port's serial string holds its result in a throwaway local before returning it. Several buffer sizes are written as products like "1 * 20" or "1 * 1" instead of plain numbers. I want this tidied so the connection code is easier to follow, with no change to what gets written to or read from any of the four ports.

Today the class declares a private 4096-byte field, Datos_Buffer, next to the four SerialPort fields. It is probably unused; I still need to search the project to confirm nothing reads or writes it before I drop it. In Seriales, a String local named cadena is declared up front. The method fills it with new String(letras) after the read loop and then returns it. The config array is allocated as new Byte[1 * 20]. The four connect routines, one each for _serialPort through _serialPort4, each allocate resp and cadena as new Byte[1 * 1], send ASCII 'c', and read the reply.

None of this is a behaviour bug. The multiplications add nothing, and they look as if they once meant rows times columns, which misleads a reader. The temporary in Seriales only adds lines. So the work is purely cosmetic. Every array keeps its length: config stays 20 and the per-port buffers stay 1. The bytes sent stay the same, 'v' for the version query and 'c' for connect. The read loop in Seriales keeps reading until it has all 20 characters.

A larger refactor is tempting, because the four connect methods are almost copies that differ mainly in which port field they touch. Folding them into one routine that takes a SerialPort would remove more duplication. But it changes control flow and error handling across all four ports, and I would rather not mix that with a cleanup that is meant to be risk-free. I keep each method's structure and only simplify the allocations. Returning new String(letras) directly is equivalent to the old assign-then-return.

Edge cases are few. In the connect routines, the name cadena is a local byte array, separate from the string local being removed in Seriales, so nothing clashes. Removing Datos_Buffer only matters if other code refers to it, and the project build will confirm that. A test, or a manual check against a device or loopback port, should pin down that Seriales still writes one byte, 'v', and returns exactly 20 characters. It should also confirm that each connect path still writes one byte, 'c', and handles the single-byte reply as before.